The per-stage analysis settings on a design-section stage are now exposed under a different member name, and the main form's CPT input handlers still use the old one. References to the old member name cannot compile, and the CPT controls (tip method, shaft friction percent-to-upper, estimate tip properties, ignore CPT soil strengths) cannot store their values. These handlers should read and write the same per-stage settings through the current member, with the same behaviour as before. Every part of the CPT workflow, including the settlement fit and the reports, has to see the values the user enters.

Each handler in this part of `FRM_Main` works the same way. It takes the current stage index `X` from the design section's `StageCur`, sets `Y = X`, and reads the stored value into `ValueBefore` from `Stages(X).HelicalSettings`. It then compares that with the control's state: `TipMethodComboBox.SelectedIndex`, `PercentBox.Text` converted with `CType` to Double, `EstTipPropToggle.Pressed`, or `IgnoreSamplePointsToggle.Pressed`. If the value changed, it writes the new value into `Stages(i).HelicalSettings` for `i` from `X` to `Y`. The tip-method handler also pushes the selected item text back into the combo box.

The problem is the access path, not the logic. The stage type now holds these settings under `GeneralInfo`. Every `Stages(...).HelicalSettings` reference fails, and these four handlers are among the broken ones. The object behind the member probably keeps the same shape, because `CPT_TipMethod`, `CPT_fs_PercentToUpper`, `CPT_EstTipProperties` and `IgnoreCPTsoilStrengths` are still the members being set. The settlement-fit module copies the stage settings into a `Helical_Analysis_Settings` instance, so the type appears unchanged.

I could add a `HelicalSettings` property on the stage that forwards to `GeneralInfo`. That would keep this file untouched. I would rather not keep two names for one object: a reader could not tell whether they are the same instance, and the alias would hide call sites that still need updating. Since every caller is being edited anyway, I will point each reference straight at `GeneralInfo` and change nothing else in these handlers.

Edge cases stay as they are because I only change the path. The before/after comparison still prevents redundant writes. The loop bounds, and any code between them that may widen `Y`, stay as they are. The `CType` conversion of `PercentBox.Text` stays as well, so non-numeric input behaves as it did before. I should check that any read-back code, the part that fills these controls when the selected stage changes, also reads from `GeneralInfo`. Otherwise the form would display stale or default values.

The rename touches many places. These include the pile-group lateral assumptions, the FE foundation slab pushover check, the depth and settlement report sections, the down-drag settings form, the pile settlement shaft friction call, and the settlement-fit module that overwrites `CPT_fs_PercentToUpper` and `PHI_SIDE_LOADTESTFIT`. Other `FRM_Main` partials are affected by related stage renames: `Water` becomes `WaterData`, and `FS_Bearing` becomes `StabilityValue5`. I also need to check whether saved project files are serialized by member name. If they are, old files may need a mapping so that existing CPT settings still load.

A test should show that each control writes to `GeneralInfo` on the current stage only, and that an unchanged value causes no write. After changing `PercentBox`, the value should reach the settlement analysis through `DS.Stages(MyN1).GeneralInfo.CPT_fs_PercentToUpper`. After switching stages, the toggles should show the stored state. A save-and-reload round trip should keep all four values.